In the strategy creation dialog, a user can type a number into a numeric box such as Max Open Position or Scalping Entry %, click into another field, and then press Create. When they do, the instance can be saved without the typed value. Whatever the user types and leaves by a focus change should reach the created instance's parameters. Otherwise instances are created with parameters the user never chose.

The creation dialog keeps numeric parameters such as nudMaxOpenPosition and nudScalpingEntryPer in NumericUpDown controls. Their Value only updates once the control validates the text typed into its inner edit box, and the point where that happens is probably what loses keystroke-by-keystroke entries before btnCreate reads the values. Under Mono there is an extra quirk: the NumericUpDown drops the first text change after it writes its own text. A one-key entry like "7" therefore never registers, and I can't rely on that case in a test. The exact path where the value is lost still needs a careful look in the dialog code. Whatever the fix is, the values read at create time must reflect the text the user left in the box.

The test should mimic a real user. It should locate the inner TextBox of each NumericUpDown, focus it, set the text one character at a time ("12", then "0.25"), and move focus to txtInstanceName before clicking Create. Then it asserts that the single stored instance has MaxOpenPosition 12 and ScalpEntryDiffPercentage 0.25. Using a decimal value alongside an integer covers both the DecimalPlaces 0 and 2 paths. Multi-character entries keep the test clear of the Mono first-change quirk.